When the loading screen has no ad attached, `LoadFake` shows the overlay but waits for an ad close or fail that never comes. The callback never runs and the overlay stays up. Without an ad, the callback should run right away and the overlay should close on its own, as it does after an ad.

Today `LoadFake` shows the overlay and, when an ad is present, adds `cb` to both `OnCloseCallBack` and `OnFailCallBack`, then sets `isFakeLoading`. When there is no ad, nothing is ever subscribed. So `cb` never fires, and nothing I can see closes the overlay. A caller on a screen without an ad is left stuck. I will add a branch for the no-ad case that calls `cb` at once, guarding against null. It will also schedule `SafetyClose` after 1 second, so the overlay disappears the way it probably does after an ad. I should check that `SafetyClose` really hides the overlay and behaves correctly with `isFakeLoading` still set. I prefer this to faking an ad event, because it keeps the ad path untouched. The doc comment needs a sentence describing the no-ad behaviour.

For the test, I will extend the existing `LoadFake` test and rename it to say "if any". After the ad scenario, I reset the host and boot a bare loading screen with no ad component. Then I call `LoadFake` with the same counter and run a little past one second. The test should pin down two things: the callback ran exactly once more (so `calls` is 2), and the overlay is no longer active.